Several doc comments in the VOps client logging wrapper refer to other code as "001's", and to the current code as "this part". These are shorthand labels that a reader cannot resolve. The comments should name the real namespaces and types they mean, such as Zenvedex.Logging.DefaultLogger, so that anyone reading them knows which code is being referred to.

The DefaultLogger in Zenvedex.nTier.VOps.Client.Logging forwards its calls to Zenvedex.Logging.DefaultLogger. For example, Log casts the type to Zenvedex.Logging.LogType and passes it on. DefaultLogItem wraps a Zenvedex.Logging.DefaultLogger.DefaultLogItem. The code is fine. The trouble is that the XML summaries say "001's logger", "this part's Logon" and "this part's ILogItem". Those labels come from some numbering outside the code, and they mean nothing in IntelliSense or to a new reader.

I am fixing only the comments, and I am replacing each label with the fully qualified name it stands for. Where a comment means the current code, I use Zenvedex.nTier.VOps.Client or "this namespace". Where it means the wrapped logger, I use Zenvedex.Logging.DefaultLogger or Zenvedex.Logging. The same shorthand probably appears in sibling files, such as LookupTypes, SerializableDictionary, ValueNotSetException and LookUpCache, which use "001" and "004". Those should get the same treatment so the wording stays consistent. No behaviour changes, so there is nothing to test. A build check is enough to confirm that the XML docs still compile, and a search for "001's", "004's" and "this part" should come back empty afterwards.